The device test that checks HWUtils' native callbacks is harder to read than the behaviour it covers. It keeps each handler in its own local, wraps the calls in a try/finally, and unsubscribes everything afterwards. The actual subject, that each message reaches the right static event in order, gets buried under that bookkeeping. I'd like the test to read as a short, direct sequence: subscribe, send the messages, check the log. It should also briefly explain why two of the receivers are called by reflection rather than through UnityPlayer.UnitySendMessage, so the next reader doesn't "fix" that.

At the moment the test declares five locals: _Memory, _Background, _Store, _Crop and _CropFail. It attaches them to HWUtils.MemoryWarning, UpdateFromBackground, StoreProductViewOnShow, CropImageSuccess and CropImageFailure. Then, inside a try, it sends four messages through UnityPlayer.UnitySendMessage and invokes InvokeUpdateFromBackground and InvokeStoreProductViewOnShow by reflection. It asserts the accumulated _Log is "memory;store False;crop /tmp/a.png;cropfail;background;store True;", and a finally block detaches all five handlers. About half the method is scaffolding for that detach step.

I plan to subscribe inline lambdas directly and drop both the locals and the try/finally. The message sends, the reflection calls and the expected string stay exactly as they are, so the behaviour under test does not change. I'll add a one-line comment above the reflection calls saying that native code reaches these static receivers by name. That is the non-obvious reason they are private and reached through GetMethod with NonPublic | Static, not through UnitySendMessage.

The cost is that the handlers stay attached to static events after the test ends. Each lambda captures this test's own _Log, so a later raise would only append to a string nobody reads. The handlers don't throw, so they probably can't break another test's assertions. A second run of this same test in one process gets a fresh _Log, and the old handlers write to their own captured locals. However, before settling on this I still need to look at the other tests touching HWUtils, for two reasons. If any of them inspect invocation lists or count subscribers, this would affect them. It would also matter if the runner executes this class in parallel with something that raises these events, since the extra handler invocations would collide. If that turns up, I'd keep explicit unsubscription rather than the simpler form.

Nothing else in the project needs to change alongside this. The test itself should keep pinning down the same things it does today. Each of the four UnitySendMessage targets must fire its matching event exactly once, in call order. "InvokeStoreProductView" with a non-empty payload must surface as false. The crop path must be passed through unchanged. Invoking InvokeStoreProductViewOnShow with a null argument must surface as true. The single exact-string assertion covers order, count and payloads together, so I'll leave it as the one check.